The conversions between Aldator time and .NET DateTime hard-code 10000000 as the number of ticks per second. The constant is easy to mistype and hides what it means. I want both directions to say "ticks per second" plainly, with the results staying exactly as they are now.

GetAldatorTime divides DateTime.Ticks by a bare 10000000 and then subtracts SECONDS_OFFSET. The reverse conversion adds SECONDS_OFFSET and multiplies by the same literal. The comment already explains that the number is 100-ns ticks per second, but the literal on its own makes the reader count zeros. It also leaves room for one direction to drift from the other. The framework's TimeSpan.TicksPerSecond has exactly this value and states the intent, so I prefer it to a new private constant that would only repeat it.

Behaviour must not change. The division still truncates sub-second ticks, as the comment says. The product still feeds the DateTime constructor the same tick count. A test should pin down three things. Zero maps to 2000-01-01 00:00:00 and back. A DateTime with a fractional second truncates to the lower second. A round trip of a few values returns the input.